When the server drops the connection, the client's socket reading thread apparently keeps running instead of ending at once, so recovery is left to the heartbeat timeout. A closed connection should end the reader immediately, and the login reconnection test should check this.

The reconnection test in LoginTests currently drops the server connections and then only waits for the status bar to show "正在连接服务器" and for the re-login. That proves the heartbeat timeout eventually reconnects, but it says nothing about the reading thread. If the reader does not notice the closed socket, it can linger blocked or spinning until the reconnect replaces it. The fix belongs in Client's read loop, which probably needs to treat a zero-byte read or a socket error on a closed connection as the end of the thread. I still need to check that loop.

To pin this down, the test grabs the private static socketThread field on Client by reflection before dropping connections. It uses the thread captured beforehand, because a reconnect would create a new one. It then asserts that this thread stops being alive within 3 seconds. The existing assertions about the reconnection and the timeout error text stay as they are.